When a weld record has no cooling time, building the report fails: the cooling-time column throws instead of rendering, so the whole report cannot be produced. Such welds should still appear in the report, with that cell left blank.

CzasStudzenia casts Zgrzew.CoolingTime to TimeSpan and truncates TotalMinutes to an int. The existing doc comment says outright that the cast throws when the value is absent, so any weld without a recorded cooling time breaks the row and probably the whole report. The fix is to check for null first and return an empty string in that case. Otherwise the same cast and truncation run, so 150 seconds still shows as 2. I also update the summary to describe the empty cell.

I could have defaulted missing values to zero. That would wrongly suggest a measured cooling time of 0 minutes. A blank cell is also how Oczyszczenie already renders when scraping isn't used. The other properties, such as CzasGrzania, use WeldingTime directly and are not part of this fix.

Tests should check that a null CoolingTime yields "". They should also check that 150 seconds still yields "2", and that an exact zero TimeSpan yields "0", not blank.